Template style packages are only recognized for region codes of exactly six digits. Styles shipped for a province-level (two-digit) or city-level (four-digit) region folder are silently ignored when a package is uploaded. Importing a package should also accept two- and four-digit region codes, so that regional styles can be scoped at those levels and matched during preview.

In TemplateImporter the regions of a package come from file paths split on '/'. A path counts only if it has at least three segments and its first segment is exactly six ASCII digits other than TemplateStore.PublicRegionKey. So a package rooted at "1101/…" yields no regions, and none of its styles get registered. I'll widen the length check to accept 2, 4 or 6 and keep the all-digits rule and the exclusion of the public key. That is narrower than dropping the length test: three- or five-digit folders stay ignored, and so do stray numeric directories. One precedence point matters. C# binds `p[0].Length is 2 or 4 or 6` before the `&&`, so the condition reads as intended. Whether preview matching and the template store handle shorter keys well, such as prefix or fallback matching against a longer request region, probably still needs a look.

The integration test for uploading a package should move from "110000" to the four-digit "1101". It should confirm that the result lists "1101", that a preview for "1101" reports it as the matched region, and that /ops/templates lists "1101@v1" next to the "000000@" public style. The test should still reject junk bytes.